Two race tests check positions too strictly or in the wrong way. The car's spawn check only passes if the spawn point sits at the world origin, and the ragdoll head check compares formatted vector strings. Both should check against the real spawn point, or the expected pose, within a tolerance. That way they stay correct when the scene layout changes or floats round differently.

Today the car test removes the y component from the car's position, asserts that what is left is zero, and then requires y to lie between 0.9 and 1. That hard-codes the spawn at the origin and ties the check to a height band, not to the scene's "Spawn" object. The ragdoll test compares `Vector3.ToString()` output, so it passes or fails on string rounding and not on the distance between the vectors.

My plan is to compare the car's position with `Find("Spawn").transform.position` through the `Near` helper. I add 0.0039 to y to allow for one fixed step of fall, and a short comment explains that offset. For the head's local position I use `Near` with the expected (0, 0.9, 0). TrackTests already uses `Near` in the same way for the ragdoll head, so this brings the checks into line. The test should fix the spawn match to within `Near`'s tolerance. The assertions on the follow target that come after it stay as they are.